An air unit with FollowType Waypoint on a 2D path logs the "not supported in 2D" error but does not stay put. Its loop handling still runs afterwards. The unit should stay where it is, whatever its loop type, and the error should still be logged.

Today FollowWaypoint in AirUnitMove checks for GAME_MODE._2D, logs the error and sets bUpdate to false. Then it falls through. The while(bUpdate) loop is skipped, but the code after it still reaches CheckLoop. The old comment admits this. With LoopType.Loop, CheckLoop probably restarts the coroutine at once with no yield in between, so the unit re-enters, logs again and may do loop-type work it should not. The fix is a yield break right after setting bUpdate to false, so the 2D branch leaves the coroutine before CheckLoop. I prefer this to guarding CheckLoop or the loop-type handling, because the 2D case should not reach any of that code.

The test builds a 2D PathWaypoint with two points, puts an AirUnitMove on it with Waypoint and Loop, and runs two frames. It checks that the exact error text is in TestGame.Log and that the unit is still at the origin.